The cumulative ranking across several competitions ignores two of its settings. "Stessa data → risultato migliore" should count only a shooter's best score among competitions held on the same day. "Prende risultato prima iscrizione" should use only the first registration's result, not a re-entry. The "exclude those with fewer competitions" rule should count only the competitions that actually remain valid. Separately, prize receipts print the wrong amounts: they read gross, reintegration and net by column position, and the prize table currently puts "Risultato" ahead of them. Rankings and receipts must match what organisers configured.

The cumulative ranking goes through `s.gare`. Each entry is split into year and competition, and the per-competition rows are read into `punti`, keyed by tessera or by name, with one score per competition key. For each shooter the code takes the top `numero` scores with `OrderByDescending(...).Take(numero)` and sums them. `esclusigareinferiore` then drops shooters whose `Punti.Count` is below `numero`. `s.stessadata` and `s.primaiscrizione` are never read. Two competitions on the same day both count, and a re-entry's score sits next to the first entry's score.

For `primaiscrizione`, the simplest fix is another filter next to the existing ones on Qualifica, Fucile and Cartucce. It skips a row when the flag is set and `r["Reiscrizione"]` is not "0". That keeps the skip in the same loop and in the same style as the others. I still need to confirm that the individual result table really has a `Reiscrizione` column with "0" for first entries. A missing column would throw at run time.

For `stessadata` I need each competition's date. I read `Data_Inizio` from `gestgaredb.programma` for each anno/gara while I am already walking `s.gare`, and keep it in a small map. If the programma row is missing, I fall back to the competition key itself. That competition then forms its own "day" and is never merged by mistake. When grouping, I keep a result only if no other result for the same shooter on the same date beats it. To guarantee exactly one survivor on a tie, I break equal scores with `string.CompareOrdinal` on the key. A plain "is maximum" test would keep both tied entries. I do the filtering before the `Take(numero)`, not after, so a discarded same-day score can never take a slot from a result on another day. Comparing the dates as strings is fine because they all come from the same column through `ToString()`. When the flag is off, `valide` is the full set, so the ranking does not change.

Because same-day collapsing removes entries, `esclusigareinferiore` must count what survives, not every competition entered. I add a `Gare` count of the valid entries and compare against that. Otherwise a shooter with two races on one day would pass the threshold without really having `numero` distinct days. `Punti` stays the full dictionary, so later code that lists per-competition scores still sees every race. `Migliori` is what marks the counted ones.

The prize table is a separate problem. The receipt code reads gross, reintegration and net by index, and I believe that is in `Premi.xaml.cs`. With "Risultato" at position 5, every amount is shifted by one. Changing the receipt code to read by name would be cleaner, but nothing else in the file needs it. I move "Risultato" after "Importo Netto" so the three amounts sit at 5, 6 and 7, and I leave a comment explaining why. I should check that nothing else relies on Risultato's old index, and that rows are filled by column name rather than by position. If they are filled positionally, the row-building code has to move in step.

Tests should cover several cases. Two competitions on the same date with different scores: only the higher one counts toward the total and toward the competition count. Equal scores on the same date: exactly one survives. A competition with no programma row behaves as its own day. A re-entry row is dropped only when `primaiscrizione` is true. With `esclusigareinferiore`, a shooter whose valid days fall below `numero` is excluded. For prizes, columns 5 to 7 are the gross, reintegration and net amounts.